The activity tests have nothing that exercises two world-screen features end to end. The first is the lucky treasure records page, which should list the role's codes for a round and the role's own name on the winners board. The second is the online gift button, which should say when a gift is reached, open the page where it is claimed, pay out, and then count down to the next gift. Either could quietly break. I want both paths checked against the test server, driving the real UI and confirming the server-side effects.

The activity tests already follow a pattern. `Serve` starts a server, `EnterWorld` logs in a fresh role, and `Click`, `Enter` and `FramesUntil` drive the UI. Assertions then read both the screen and server state, for example `role.Part<GameServer.LotteryState>()` in the secret-zone test just above. Nothing yet touches the lucky treasure records view or the online gift flow. I add two facts in the same style, each with its own role name (dancer35 and dancer36), so they don't collide with other tests.

For the lucky treasure test, I open it from `m_LuckTreasureBtn` and wait for the window and the text "Gift Box". Then I go to the buy view and pick the second toggle. My reading is that buying five codes fills the round on its own, so the role wins and the 200001 item count goes up by one. I use that count as the sync point rather than relying on timing. Then I open `m_RecordBtn` and wait for a board entry to be cloned. After that I check that the round item is named "Gift Box", that it holds five `CodeItem` children, and that exactly one shows `m_RecordImg`, which is probably the winning code. The board's `m_PlayerName` should match the name `EnterWorld` returned. Closing the view and exiting back to `UI_World` checks that the screen leaves cleanly. If the toggle index does not mean five codes, the item count never changes and the wait fails with a clear message.

The online gift test can't wait a real minute. I want to drive time from the server side by bumping `ActivityState.OnlineBefore` by 60. That field name suggests accumulated online seconds, and I'll confirm that before relying on it. The "reached" condition is that the button's `m_RedPoint` is active and `m_CountdownText` is inactive. Before the bump I wait until the screen shows "00:5" so the countdown is live, and I assert that reached is false. That way the later true value comes from the bump and not from startup state.

Clicking the button should open the page under `Centre + "Details/TotalOnline/..."`. `Centre` is presumably a constant already defined in this class, which I need to verify. I wait for a receive button whose `Button` is enabled, because a disabled button would make the click a no-op and the failure would be confusing. After claiming, I expect `CurrencyG` to rise by exactly 100 and the screen to show "09:", meaning the next gift counts down from under ten minutes. Reached should be false again, which shows the red point clears or the countdown shows again.

The closure needs `Func<bool>`, so the file needs `using System;`. Nothing outside the file changes. Both tests depend on server-side reward amounts and tiers, so a failure here is a real signal about configuration or flow. The message text in each `FramesUntil` should name which step stalled.